When an operator requests cancellation of a national NFSe, a monitoring dialog opens to follow the event. After it is closed, that form's resources are never released, so repeated cancellations slowly pile up leaked windows and handles. The dialog should be cleaned up once it closes.

In the cancellation branch, the code starts cancelarNFSeNacionalUniNFe on a background Task. It then creates a ucMonitoramentoEventoNotaVallaRel for nf.id and shows it modally with ShowDialog. A WinForms form shown with ShowDialog is not disposed automatically when it closes; it only hides. So each cancellation leaves behind a form object and its window handle, plus any timers or controls it owns, until the garbage collector finalizes it. In a long session with many cancellations this probably adds up.

The smallest fix is to call Dispose on ucMonitoroCanc right after ShowDialog returns and before registrarAtividade runs. Nothing after that point uses the form. A using block would also dispose it if ShowDialog threw, and it is the tidier pattern. I keep an explicit call to stay close to the existing style, and I should check whether other monitor dialogs in this file need the same treatment. A test should confirm that the form's IsDisposed is true after the dialog closes and that the activity log entry is still written.